On a profile the ground is drawn at the wrong height compared with the poles and circuits. The poles and circuits use the profile's vertical scale, but the ground does not, so it sits out of place. The third clearance line (the one at Line3rd above the ground) is never drawn. A new profile also starts with an empty ground table, so nothing appears until ground is loaded. The ground should match the poles and circuits, show the third clearance line when it is set, and appear on a new profile.

GroundObject keeps the flags and handles for all three clearance lines (bDrawClearance1 to 3, hClear1 to 3). DoWeDrawClearanceLines decides which lines to draw, and its doc says the third line is drawn "where Line3rd is set". Drawing the ground itself is left to the base class. Nothing sets VerticalScale to Vs first, so the ground ends up at a different scale from the poles and circuits. Nothing draws hClear3 either.

I'll override Draw. It sets VerticalScale = Vs, calls the base, and runs DoWeDrawClearanceLines. If bDrawClearance3 is set, it adds a yellow polyline on the ground layer, lgnd. That polyline runs through the GlTable rows sorted by chainage, at (level + Line3rd) × VerticalScale. Sorting matters, because unsorted rows would make the line zig-zag. I am adding the third line here and not in the base class because Line3rd probably belongs only to this object. That still needs a look.

I'll also override InitialiseGroundTable. It calls the base and then fills dt_ground from GlTable, but only if dt_ground has no rows, so ground the user has already edited is not overwritten.

Tests should pin down three things. The ground at level 100 must be picked on lgnd at 100 × Vs. Poles and sagging circuits must line up at that same scale. A new profile must show its ground rows.